This HWConfig source file carries a long, stale block of using directives. Many of them point at namespaces the code here probably no longer touches: CANopen, CoE, TCP device messaging, preference pages, scope protocol, UI framework, translator and more. The clutter hides the file's real dependencies, slows review, and makes the ongoing move of shared code to the PelreLin.DranoVel namespaces harder, because every stray import has to be checked by hand. The goal is an import list that names only what the file actually uses. The file must still build cleanly and behave exactly as it does today.

The file sits in PelreLin.DranoVel.Plc.Function.HWConfig and opens with roughly a hundred using directives. A few are plainly needed: the CommProcessMgr and hardware common-model namespaces, EnumData, ProjectFile.Latest, Product.DescriptionFile, the Plc and Parameter namespaces, Tag.Helper, Microsoft.Win32, DevExpress.Xpf.Diagram and DevExpress.Xpf.Grid, the MonitorAdaptor and EtherCAT network namespaces, and Security.UI. Most of the rest probably appear in no identifier in the body. They look like leftovers from earlier features, and several sit in oddly spaced clusters separated by blank lines. Sibling files in the same migration are getting the same cleanup while their DIAStudio imports move over to DranoVel. This file is already on the DranoVel side, so the job here is pruning, not renaming.

My plan is to keep only the directives the compiler actually resolves against, and to let the IDE's unused-using analysis plus a full build be the judge rather than guessing by name. The obvious alternative is to leave everything in place and just silence the analyzer. That would keep the dead references, and it would keep pulling namespaces from assemblies this file has no reason to know about. Those false dependencies are exactly what makes the namespace consolidation painful.

I have to treat a few entries more carefully than plain namespace imports. ProjectMsgReceiver is an alias, so I need to search the body for that alias before dropping it. The static import of TCPDeviceMsgHelper exposes members by bare name, so any unqualified call that resolved through it would break. Extension methods are the quiet risk. Removing a namespace such as Common.Utility.Util or UITranslator.Helper could drop an extension that a call site relies on. The build catches that only if no other extension with the same signature happens to bind instead. Type-name ambiguity works the other way round. If two imported namespaces define the same simple name, any unqualified use of it is already an ambiguity error, so pruning one cannot silently change which type a name binds to.

I'm also adding an explicit import of PelreLin.DranoVel.Plc.Function.HWConfig. Since the file is declared inside that namespace, the directive is redundant. It is harmless, but I want to recheck before finishing whether it earns its place or should simply be dropped.

Beyond this file, I don't expect any callers to change. Using directives have no effect on the file's public surface. Project references are a separate matter. Once enough files stop importing a given namespace, some assembly references may become unnecessary. That needs its own look across the project and shouldn't be folded in here.

For verification, the core check is that the project compiles with no new errors or warnings and that the HWConfig behaviour is unchanged. Existing tests covering hardware configuration, device diagrams and the grid views should pass untouched. If I can, I'll also confirm that the analyzer reports no remaining unused directives in this file, so the cleanup doesn't quietly regress.